The layer and attribute pickers on the Voronoi form (cmbLayer, cmbStripSub, cmbNumAttr, cmbTextAttr) are typed and created as GControl4, a name that says nothing about what the control is. Other analysis forms, such as the flood analysis form, are getting the same dropdowns under a descriptive type name. This form should use the same descriptively named control, so readers understand what these fields are and the forms stay consistent with each other.

Today FormVoronoi declares four dropdown fields as GControl4: cmbLayer, cmbStripSub, cmbTextAttr and cmbNumAttr. InitializeComponent constructs each one with new GControl4(). The name GControl4 is unclear. The control is the popup picker that hosts an item grid for choosing layers and attributes, so ItemGridControl describes it far better. The same rename is happening in FormFloodAnalysis (cmbFVA, cmbFlood, cmbTransect, cmbGrid, cmbDEM), and this form should stay consistent with it. I change only the four field types and their constructor calls. Field names, labels and layout stay as they are, so the designer code and event wiring need no other edits.

The renamed class probably builds on PopupListControl. That control is being reworked so that SelectedIndex, HostedControl, PopupWidth and DisplayText become getter and setter methods, and SelectedIndexChanged becomes a method that registers a handler instead of an event. Any use of those members elsewhere in FormVoronoi, such as cmbLayer.SelectedIndex reads or assignments or `+=` subscriptions, will no longer compile as written. I still need to check the rest of the file for such call sites and convert them. I also need to search the project for any remaining GControl4 references. A test should check that the form still builds, and that selecting a layer still fills the attribute pickers and fires the selection-changed handling exactly once per actual index change.